Drivers who record a delivery with the "LIVRÉ E-CMR" event get no e-CMR signing today. Validating that event should issue the mission's draft freight documents, then hand off to the ZaldaZa drive app for the driver to sign. If the ZaldaZa app is missing, a tracked error should report that it is not installed. When signing fails, the driver needs three choices: resend the event, go back to the event list, or save the event without a signature. A successful signing should save the event with the IDs of the signed documents. The point is that deliveries carry a legally valid electronic consignment note.

Right now, picking "LIVRÉ E-CMR" and tapping Valider probably goes through the ordinary event path. It posts to data/missionevents with nothing e-CMR related. The test should show what is expected. Only the order's draft documents get posted to ecmr/freightDocument/issue, so in the fixture "ECMR-AZ-0001" is sent and the already-issued one is not. After that, ZaldaZaDriveServiceAndroid.SignFreight is called. The ZaldaZa SDK sits behind a platform service, and the test harness can feed an activity result back to it with "result <code> ...".

I want the signing result to arrive as an app result and not as a blocking call, because the e-CMR app runs outside our process. When code 3009 comes back (failure), I open an option popup, the EcmrOptionPopup. "Renvoyer l'evenement" returns to the event screen with the LIVRÉ E-CMR button. "Choisir le document" returns to the event list. "Valider l'evenement" saves the event without signed documents and navigates back to MissionsPage. When 3007 comes back with signedFreightDocuments, I split the comma-separated IDs into EcmrDocSigned on the saved event. Code 1006 seems to be another non-success result that has to open the same options. I should check which result codes the SDK really defines before I map them.

Edge cases to handle. The ZaldaZa app may not be installed at all. That must be logged through TrackError with the message "ZaldaZa n'est pas installée" and must not crash, and the flow continues to SignFreight. The event saved on failure must carry no EcmrDocSigned values, or an empty one. I also need to confirm that the event code LIVECMR and MissionId 1000124 line up with the fixture mission "Dest : AZ LIDL BLAGNAC". Besides this file, the work touches the event-validation view model, the new popup page, the Android service wrapper, the mission-event model (new EcmrDocSigned field), and the fake server route for freight document issue.

The test has to pin down several things: which documents get issued, the missing-app tracking, the SignFreight call, each of the three popup options, the save without a signature, and the save with both signed IDs in order. It waits on data/missionevents with a predicate, so the signed save is not mixed up with the earlier unsigned one.